The registry helper methods in the Galvefen namespace use local variable names that make them hard to read: value2, value3, regKey1 and regKey2 carry numeric suffixes that don't mean anything, and the suffixes differ from one method to the next even though the roles are the same. Anyone maintaining these read, write and delete helpers has to work out each time which variable is the opened key, which is the raw value and which is the result. The locals should get consistent, descriptive names across all four methods, and behavior must stay exactly as it is.

Four helpers all follow the same shape. Each builds a path with string.Format from app_name and sub_name, then opens or creates a subkey under key1. The string reader and the byte-array reader call OpenSubKey(loc), read GetValue(item) and fall back to default_value. The writer calls CreateSubKey(loc), then SetValue, Flush and Close. The deleter calls OpenSubKey(loc, true), checks GetValue(item) and calls DeleteValue if it finds something. The locals are named regKey1 in the readers and regKey2 in the writer and deleter. The fetched object is value2, and the string result is value3. Nothing in any method needs two keys or several values at once, so the suffixes tell the reader nothing.

I'll standardize on three names. regKey is the opened or created key, value is the raw object from GetValue, and retValue is the string accumulator in the string reader. Each name is scoped to its own method, so using the same one in all four causes no collision. I don't want to go further and pull the shared open-path-read-close logic into a common private helper. That would change control flow and widen the review, and the goal here is only readability. A pure rename keeps the change trivially verifiable.

The risk I need to watch is shadowing or clashes. If value were a parameter or field name, or if one of these methods were a property setter, the new local name could conflict. The enclosing signatures I can see use app_name, sub_name, item, default_value and set_value, so a local named value should be fine, but I'll check the parameter lists of every touched method. I'll also keep the Korean comments and the existing whitespace quirks on the Close lines as they are. The logic stays identical: the null checks on the key and on the value, the byte[] type check with default_value fallback, and the early return in the writer all keep their current behavior.

No other file should need changes because these are locals only. Existing tests, or a quick manual round trip, should pin down that a written string reads back, a missing key or item returns default_value, a non-byte[] value in the byte reader returns the default, and deleting a missing item is a no-op.